The development handler has an empty AssertData method and no "AssertData" command, so callers cannot ask the server to check database contents against a test case. I want to post a test case file name plus "$"-prefixed parameters and get back the assertion result as text. That lets automated test runs verify data after a process has run.

Today the command switch routes things like "StartProcess" to their methods, but nothing routes to AssertData, and its body is empty. The actual comparison logic already exists in a separate class, also named AssertData, whose static AssertDataContent takes the assertTables and assertData elements, a base directory and a parameter table. So the handler only needs to load the test case XML and pass the right pieces along. I resolve the file relative to Server.MapPath(".") using the testCaseFileName request value. I pick the first "//assertTables" and "//assertData" nodes, use the file's directory as the base path, and gather every request key that starts with "$" into a Hashtable. That means I need System.Collections. Because the method and the class share a name, I refer to the class with a fully qualified global:: path.

I skip null keys, since Request.Params.AllKeys can contain null. If a test case has no assertTables or assertData node, SelectSingleNode returns null and that null is passed on. How AssertDataContent handles it still needs a look. In the comparison code, a field that should be empty should only fail when the stored value is really non-null, so I also tighten that check. A test should post a known case and check the returned message, including the "should be empty" path when the value is null.